A few gameplay problems show up at the start of and during a level. After the intro, the start camera stays active next to the real driving camera. The second camera may not be found in a freshly loaded level. Pausing and then resuming quickly can leave the game frozen. The countdown timer sometimes shows values like "00:60" or a second ahead of the real time. The intro should hand over cleanly, resume should always restart play, and the timer should read correctly.

When a level loads, `GameManager` looks up `CarSpawnPoint`, `StartCamera` and `GoodsSpawnPoint` by tag, but not `SecondCamera`. `EnableRealCamera` still calls `SecondCamera.SetActive(false)`, so that reference is probably null or stale for an instantiated level. I'll find it by the "SecondCamera" tag next to the `StartCamera` lookup. In the same method, the RCC camera is turned on but `StartCamera` is never turned off, so two cameras render. I'll deactivate `StartCamera` there too. Each level prefab probably needs an object tagged "SecondCamera"; that still needs a check.

The resume bug is a timing race. The pause path probably schedules `StopTime` with `Invoke` after a short delay, so the popup can animate in. If the player presses `ResumeBtn` before that fires, `StartTime()` runs first and `StopTime` then sets the time scale back to zero. Cancelling the pending "StopTime" invoke on resume is simpler than adding pause-state flags. A test should pause, resume right away, wait past the delay (about 1.1s), and confirm `Time.timeScale` is still 1.

For the timer, `minutes` is floored but `seconds` is the raw remainder. Formatting it with "00" rounds it, so 59.6 shows as "60" and 74.6 shows as "01:15". Flooring `seconds` makes the display match the countdown. The `LevelSelectionHandler` scroll thresholds at 5, 8 and 12 also need fixing, so those counts stop resetting the scroll to the start.